When a timeline is scrolled all the way to the right and its window is then made larger, the scroll offset is not kept within the new valid range. The view and the attached scrollbar should stay consistent, with the offset clamped to the new maximum, so no empty area appears past the last frame and the scrollbar does not hold an invalid position.

A timeline with an attached HScrollBar and a ten-day interval of 10 frames is wider than its client area, so the bar is enabled and the offset can go up to TotalBitmapWidth minus ClientSize.Width. At that offset, FindFrameByOffset near the right edge returns the last frame. When the control then grows, to 900 by 300 in the test, that maximum changes. The resize and refresh path probably recomputes the bitmap width and the scrollbar range but leaves ScrollOffset where it was. The offset then points past the end of the drawing, and the scrollbar's Value may fall outside its new Maximum.

I plan to clamp the offset whenever the layout is recomputed, not only when the user scrolls. That way a resize, a new date interval and any other layout change are all covered. The clamp has to handle the case where the content becomes narrower than the client area, where the offset should drop to zero. It also has to keep the bar's range and value in sync. The test pins down the exact expected value after growing: the offset equals the new TotalBitmapWidth minus the new client width. Before the resize, it checks that the right edge shows the last frame.